Two places in the feature-file editing code work out where an element "really" starts, meaning the topmost line of the element or of any tags above it. One is for replacing an existing Examples block, the other for inserting a new Background before the feature's first child. They are written separately and slightly differently. I want one shared definition so both places always agree, and a future fix only has to be made once.

Today the Examples replacement reads `first.Tags` directly: it takes the minimum of the tag lines and `first.Location.Line`, then subtracts 1 to get a zero-based index. The Background insertion does the same thing, but it first casts the child to `IHasTags` and falls back to the child's own line when the cast fails, because not every feature child carries tags. It is the same rule written twice. If one copy is later changed, for example to account for comments above the tags, the other will silently drift.

I'll add a private static helper next to the existing line-computing helpers. It takes an `IHasLocation` and uses the cast-and-fallback form, since that form covers both callers. For Examples the cast should succeed, so that path keeps its current result. The `Append` of the element's own line guarantees `Min` never runs on an empty sequence when there are no tags. I'm keeping it a plain private static helper rather than an extension method, because nothing outside this class needs it. No other code needs to change. Tests should check three things: replacing tagged Examples removes the old tag lines too; a Background inserted before a tagged scenario goes above the tags; and a child without tags uses its own line.